The hierarchy and label-grouping code in the ArtTransform namespace uses placeholder names: flag, list, list2, obj and obj2. Anyone reading TreeAdd or LabelGrouping has to trace each variable to learn what it holds, such as whether a node was nested or whether a group already contains a closed shape. I want these locals renamed so the code explains itself. Behaviour must not change at all. This is a readability cleanup only, so later work on label grouping and tree building is easier to review and less likely to misread.

TreeAdd walks the parents list backwards. When it finds an existing node that contains the new one, according to Methods.IsWithinEntity2DFast, it recurses into that node's Children, sets a boolean and breaks. After the loop, it appends the node to parents only if that boolean is still false. The boolean is called flag, which says nothing. Its real meaning is "the node went under some parent," so I call it nested, and the closing check reads as "if not nested, add here." The branch above it, which I am not touching, handles siblings and relies on the backward iteration. The break and the iteration order stay exactly as they are.

LabelGrouping has three unclear pieces. First, it sorts the selection into closed shapes and texts, stored in list and list2. They become closedShapes and labels. I choose labels over something like texts because the method's purpose, and the closing comment that each label joins only one shape, frame these texts as labels for shapes. Second, there is an inner boolean for a text that already belongs to a group. It starts true and becomes false when any entity in containingGroup.Entities is a ClosedShape. The text is queued only while it stays true. So it means "the group has no shape," and groupHasNoShape keeps the initial true and the later test readable without flipping any logic. I considered inverting it to a positive name such as groupHasShape. That would mean changing the starting value and the condition, which adds risk for no gain in a rename-only pass.

Third, obj and obj2 hold either the bare entity or its containing group, for the text and the shape respectively. They are passed together to m_pdataSet.Group. textOrGroup and shapeOrGroup say exactly that. They stay typed as object because Group takes an object array that may mix entities and groups. Other names, such as containingGroup2, containingGroup3, simpleText2, closedShape2 and item, are less misleading and I leave them alone to keep the change small. A later pass could tidy them.

Every rename is local to its method, so nothing outside this file should be affected. I still want a quick search to confirm that none of the new names shadow a field or another local in the same scope. In TreeAdd in particular, the recursion into hierarchyTreeClass.Children declares its own nested, which is fine because it is a fresh local in each call.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test is worth pinning down. Selecting a rectangle with an ungrouped text inside it should produce one group containing both. A text already grouped with a closed shape should be left alone. A text whose group holds no shape should be grouped, and the whole existing group should be joined. For TreeAdd, inserting a node contained by an existing one should nest it exactly once and not add it at top level.